When the playback speed slider in the floating panel is dragged, the panel's displayed speed text (such as "2x" or "1/4x") is not refreshed. The panel should signal that its value changed on every slider move so that the popup shows the current speed while dragging.

Today OnSliderValueChanged stores SliderValue and fires onPlaybackSpeedChanged with the multiplier. That event drives the world animator's PlaybackSpeedMultiplier, but nothing tells the UI that PlaybackSpeedText now reads differently. Whatever binds the popup's label probably listens to onValueChanged, so the label stays stale until something else causes a refresh. The direct fix is to call RaiseOnValueChanged right after setting SliderValue and before invoking onPlaybackSpeedChanged. I prefer this to having the speed-change listener push text itself, because the panel already owns the generic change notification.

In the capture test I subscribe to panel.onValueChanged before OpenFloatingPanel and count calls. Then I set the slider to 4 and then to 1, and assert exactly two refreshes. I still need to check that opening the panel does not itself raise onValueChanged, or the count is off. The existing text and multiplier assertions stay as they are.